The two duplicate-lookup routines in the DuplicateDetection code name their search builder `mfSb`. That cryptic abbreviation makes the code harder to read and does not match how local variables are named elsewhere. I want the local renamed to a descriptive name in both places. Behaviour must stay exactly the same: deleted objects stay excluded, the object-type filter and the per-property conditions are unchanged, and at most one match is returned without relevancy ranking. This is a readability cleanup only and must not change any results.

Both lookup methods build an `MFSearchBuilder`, one from `builder.Vault` and one from a `vault` parameter. Each stores it in a local called `mfSb`, calls `Deleted(false)` and `ObjType(objType)`, and then loops over the requested property IDs. For every property value it finds that is not null, it adds a `Property(propVal.PropertyDef, propVal.TypedValue)` condition. Each method finishes with `FindOneEx(MFSearchFlags.MFSearchFlagDisableRelevancyRanking)` and returns the result. Nothing is wrong with that logic. The name `mfSb` just reads like noise and forces the reader to decode it.

I'll rename the local to `searchBuilder` in both methods. That says what the object is without repeating the type prefix. I'm keeping the two methods separate rather than merging their near-identical bodies into a shared helper. That would be a structural change, and this task is about naming. Doing both at once would mix a behaviour-sensitive refactor into a cosmetic one. The comments about excluding deleted objects and about which match is chosen when several match stay as they are, because they describe behaviour that doesn't change.

The only risk is missing a reference, and a missed one would not compile, so the build is the check. The variable is local, so nothing outside these methods depends on its name. Other files probably get similar cleanups, and those still need their own look. No new test is required. If duplicate-detection tests already exist, they should keep passing unchanged. Those tests would pin down that deleted objects are ignored, that null property values are skipped, and that a single result comes back.